The wizard pages bind their page metadata to the wrong interfaces. IsCustomPage, PageIndex, PageIsVisible and PageKey are tied to the generic IWizardUserControl. IsCloneTemplatePage is tied to IWizardUserControl, or in one control to the guest-customization page interface. Meanwhile ValidateDetails is an ordinary public function, so the wizard cannot reach it through the interface. Each page should expose validation through the generic wizard contract and its create/clone metadata through the create and clone page contracts.

In this wizard control, ValidateDetails is a plain public function with no Implements clause. The page properties IsCustomPage, PageIndex, PageIsVisible and PageKey implement IWizardUserControl members. IsCloneTemplatePage implements vVE.GuestCustomization.IVECustomizeGuestOsWizardPage.IsCloneTemplatePage. The sibling pages (WindowsGuestNamePage, EnvironmentSourcePage, NameDescriptionPage, SelectTemplatePage) follow the same pattern, except that their IsCloneTemplatePage points at IWizardUserControl. The intended split is probably this: IWizardUserControl carries validation, IVECreateWizardPage carries the ordering and visibility metadata, and IVECreateViaCloneWizardPage carries the clone flag. With that split, a host that drives a page through IWizardUserControl alone can call ValidateDetails.

I am rebinding each member's Implements clause rather than adding wrapper members or duplicating clauses. This keeps one implementation per member and matches what NameDescriptionPage does with GetSummitInfos, which moves from IWizardUserControl and IVECreateWizardPage to IVECreateWizardPage alone. This class must actually declare that it implements IVECreateWizardPage and IVECreateViaCloneWizardPage, and that still needs a check. The signature of IVECreateViaCloneWizardPage.IsCloneTemplatePage also needs checking. Any caller that reached these properties through IWizardUserControl or the guest-customization interface has to be looked at and moved to the new contracts. The main check is that the whole solution builds. A test should confirm that each page returns its PageKey, PageIndex and visibility through IVECreateWizardPage, and that ValidateDetails gives the same result when called through IWizardUserControl.